Exporting a mailbox to Outlook PST does not work today. Choosing "PST" or "Existing PST" as the export type gets no PST writer. Users should be able to write selected folders into a new PST in the destination folder, named after the mailbox, or add them to a PST they already have. Very large exports should go on in numbered files such as "name (1).pst", with an optional size limit.

Right now `CreateWriter(ExportJob)` sends every export type to the older `CreateWriter(ExportAs, Destination)` overload. A PST choice therefore never reaches the Redemption-based PST writer, and the job has no place to carry a target PST path or a size limit. I'll add `PstFilePath` and `PstMaxSize` to `ExportJob` and handle the PST types directly in the switch. I'm not routing them through the string overload, because that overload only takes an export type and a destination and cannot pass mode or size. "PST" builds a new file in Destination. I trim any trailing slash or backslash before joining, and the name comes from the first folder's `m_strMailboxName`. If there are no folders or the name is empty, it falls back to "Export.pst". "Existing PST" and "ExistingPST" open the given file in APPEND mode. The limit is `PstMaxSize` when it is positive, and otherwise `CommonMessageLiterals.PSTMaxFileSizeLimit`, so 0 or a negative value means the default.

I should probably check what happens when "Existing PST" is chosen with a null `PstFilePath`. The writer probably throws `PSTWriterException` with `PathNull`, but that still needs a look. The tests should pin down three things. A new export to Mailbox.pst keeps every item in its own folder with its fields intact. A tiny limit, such as 1000 bytes, puts the Inbox items into "Mailbox.pst" and "Mailbox (1).pst". Appending leaves the existing contents in place.